The program refers to file kinds and data versions by its own names (no image, cell JPEG, report image, RAW, trypan data, edited count data, and so on). Our enums don't know those names, so that code can't use them. Let both enums accept those names with the same values, and add distinct bits for junk and bright JPEGs.

Today the file-kind flags enum uses names like Jpeg, Debug_info and Raws, and versionInfo has none, cellCountV1, cellCountV2 and cellCountV2Modified = 6. The program's names differ, so I add alias members that point at the existing values rather than renaming, which would break current callers. The same approach is going into the cell-status and edit-option enums. JPG_Jank and JPG_Bright have no equivalent, so they get new bits, 0x40 and 0x80, above Bmp = 0x20. I still need to check that they collide with nothing.

TrypanDataInclude equals cellCountV2 because 6 includes bit 2 and 1 does not, so a masked test matches V2 and V2Modified but not V1. Duplicate values make ToString return an arbitrary name, so any code that formats these enums needs a look. Tests should check that each alias equals its original, that the masked test behaves as described, and that the new JPEG bits are distinct.